The desktop brief view template does not build. Its code-built layout assigns and uses named elements and data-template content factories that the class never declares or defines. It should compile and render the brief list, item, and footer templates as it is meant to.

Right now InitializeComponent in BriefViewDesktopTemplate assigns briefView, dataTemplate, and the other named elements. It also builds DataTemplates from CreateBriefImageTemplateContent. Since the class is partial, these names were probably expected to come from XAML-generated code. Nothing declares those fields or defines the content methods, so the compiler rejects the class. I will declare the fields myself as private members: briefView, dataTemplate, listview, emptyMessage, activityIndicator and addBriefButton. I will also add small factory methods that route to the existing builders. CreateBriefImageTemplateContent returns CreateBriefItem(). CreateBriefItemTemplateContent returns the content of CreateBriefItemTemplate(). CreateBriefFooterTemplateContent returns CreateLoadMoreBriefTemplate().

I'm not inlining lambdas at each DataTemplate call site. Named methods keep the call sites readable and match how the other pages are being fixed. I still need to check that the field types agree with how InitializeComponent uses them, for example that listview really is a CollectionView. A build plus a quick render test of the template should pin this down. The render test should confirm the list, empty message and footer come up without null references.